When a jackpot triggers in Slot155 and the visible reels hold more than one jackpot sticky icon, the win sequence can go wrong. The roses animation, the transform target and the jackpot popup can describe a different icon from the one that actually won. This happens when the last jackpot icon on the reels is not the one restored. The popup can then show the wrong jackpot tier next to the real win amount. I want the animation position, the transformed icon and the popup state all to come from the jackpot icon that actually matched a restored icon, so that players see the tier they really won.

Right now `CheckJackpotCondition` walks every cell of `viewReels`. Each time it meets an id in `Slot155Helper.JackpotStickyIconsIds`, it overwrites `reel`, `line`, `jackpotIndex` and `jackpotIconId` before it checks whether `restoredIcons` holds an icon with that `DrawableIndex`. The returned flag is true if any jackpot icon matched. The outputs, though, belong to whichever jackpot icon came last in scan order, matched or not. The comment above the method already admits this. The caller uses `line` for `SetRosesPositons`, `reel` and `line` for `GetRosesTransformAction`, and `jackpotIconId` for the transform. So on a mixed reel set, the animation can land on the wrong icon.

The popup has a separate copy of the same flaw. `ShowPopup` calls `GetPopupStateId`, which rescans `GameStateMachine.Stop.CurrentResponse.ViewReels` with the same "last jackpot icon wins" rule. It ignores restored icons completely. That rescan also reads from a different source than the `spinResponse.ViewReels` the caller passed into the check. They are probably the same data, but nothing guarantees it.

The fix in the check itself is simple. I take the id from the cell first. I assign the four outputs only inside the branch where `restoredIcons.Exists(...)` succeeds. The outputs then describe the last matching jackpot icon, and they stay 0 when nothing matches. This is also the only case where the caller goes on, because it returns early on false. I keep the last-match rule rather than switching to first-match, since that is the smallest change in behaviour. With only one matching icon, the two rules give the same result.

For the popup, I could fix `GetPopupStateId` by giving it the same restored-icon filter. That would leave two scans that have to stay in step. Instead I pass the `jackpotIndex` already computed by `CheckJackpotCondition` into `ShowPopup` and index `_jackpotPopupStates` directly. I then delete `GetPopupStateId`. The popup, the animation and the transform now share one source of truth. The comment about `_jackpotPopupStates` having to match the order and length of `JackpotStickyIconsIds` moves along with the indexing.

Edge cases follow. `jackpotIndex` comes from `Array.IndexOf` on an id that `Contains` has already confirmed, so it is never -1. The old fallback to index 0 when there is no jackpot icon no longer matters, because `ShowPopup` runs only after the check returns true. If two different restored jackpot icons are both visible, the last matching one in scan order still decides, as before. I also need to confirm that nothing else calls `ShowPopup` or `GetPopupStateId`. Inside this class the only call is the one in the win sequence, but I should search the project before removing the method. Both comments near the caller and the check need rewording so they describe only matching icons.

A test should set up reels with two different jackpot sticky ids, where only the earlier one in scan order appears in `restoredIcons`. It should assert that `reel`, `line`, `jackpotIconId` and `jackpotIndex` point at the matching cell, and that the popup gets `_jackpotPopupStates` at that index. A second case, with jackpot icons on the reels but none of them restored, should return false with all outputs at 0.